The test methods in the RevitUtils.Tests suites carry numbered "Job" comments above them: "Job 1" through "Job 13" in the family tests and "Job 14" through "Job 23" in the other suite. The numbers mean nothing to someone reading the code. They probably point back to some earlier work list that no longer guides anyone. The noise should go, so the comments above the tests only explain behaviour. Where a comment also gives a useful note about what the test checks, that note must be kept as a plain sentence.

Right now almost every [Fact] in these test classes has a comment of the form "// Job N" directly above it. Some comments are bare, like "// Job 1" over DoTransactionCommitsOrRollsBackAndShowsErrors or "// Job 5" over OpensAndClosesTheFamilyDocument. Others put a real note after a colon, for example "// Job 7: columns by group, blank-named types skipped, empty cells for missing values." over BuildsTheParameterTable.

The numbering runs across both files, with 1 to 13 in the family tests and 14 to 23 in the second suite. That shows the numbers come from some outside ordering and not from anything in the code. A reader gains nothing from "Job 12" above FindsTypesOfAFamily. The method name already says what is tested, and the number hints at an external reference that does not exist in the project.

There are two kinds of comment, so I handle them differently. A bare "Job N" comment carries no information, so I delete the whole line. For a "Job N: text" comment, I drop the prefix and keep the text, with its first letter capitalised so it reads as a sentence. That covers the notes over FindsLoadedAndUnloadedFamiliesOfAFolder, BuildsTheParameterTable, ReadsTheParametersOfALoadedType, CreatesViews, HidesAndDeletesElements and BuildsCurvesAndTransforms. Those notes describe non-obvious expectations, such as matching that ignores case and spaces, the sort order by group then name, and the rule that CreateArc passes the lower angle first. Deleting them would lose real documentation.

I could renumber the comments, or turn them into xUnit traits so the grouping survives. Nobody seems to rely on the numbers, though, and a trait would only keep meaningless metadata alive, so plain removal is the right call. I also keep the surviving notes as line comments and do not promote them to XML doc comments. That keeps the change small and in line with the existing style.

The edits must touch only comment lines. The attributes, method names and bodies stay exactly as they are, and each [Fact] attribute stays directly above its method. I need to cover both test files so no stray "Job" comment is left behind. A project-wide search for "// Job" afterwards should come back empty. If anything outside these two files uses the same numbering, it still needs a look.

No new test is needed, because behaviour does not change. The check is that the solution still builds and the same set of tests is discovered and runs as before.